When a packet record has a string or nested-record field left null, or an array holding null entries, that slot has no runtime type, so it probably writes nothing and reading skips it. The byte layout then shifts and the packet no longer lines up with the other side. Null strings and records should write and read exactly as an empty string or a blank record would.

Write and Read walk a record's fields by reflection. They pick what to emit or consume from the runtime type of each value, through the IConvertible switch or by recursing into fields. A null value has no runtime type. The existing comment on Read says as much: a null value, or a string left as null, has no type to go by. So a null string or a null sub-record silently drops out of the stream, or is left unread, and every later field shifts. The field's declared type is always known, through FieldType, or GetElementType() for array elements. So I will substitute a blank value from that type before handing it to Write or Read: string.Empty for strings, Activator.CreateInstance for anything else. I do the substitution at the field level, not inside Write or Read, because only the caller knows the type.

Some edges matter. A null array itself is still skipped, since its length is unknown, and I leave that alone. Activator.CreateInstance needs a parameterless constructor, so an abstract or interface-typed field would throw. That probably doesn't occur in these records but is worth checking. On Read, the blank value gets filled and set back, so null fields come out populated. I will update the Read comment to match. A test should round-trip a record with a null string, a null nested record and an array containing nulls. It should check that the bytes equal those of the same record with empty or default values, and that reading restores them.